The debug machine instance records only which typed machine it wraps. It has no place to hold a world position, a velocity, or the machine manager that owns it. Debug tooling needs that spatial state and a way back to the owning manager to inspect machines properly.

Today DebugMachineInstance holds the typed instances (myPlanter, myPowerGenerator, mySmelter), a ReadFrom delegate that takes the instance by ref, and a Set method that takes an untyped instance and a definition. Nothing stores where the machine is, how it moves, or which MachineManager it belongs to. I'll add public position and velocity Vector3 fields plus an mmRef field, and a small BindMMRef method that assigns the manager. It is marked NoInlining like Set. I'm storing the manager once rather than passing it to every call, so anything reading the debug instance can reach it directly.

The ReadFrom signature takes the instance by ref, which suggests DebugMachineInstance is probably a value type. If so, BindMMRef called on a copy is lost, so callers must bind on the stored instance itself. mmRef stays null until it is bound, and callers still need checking for that. A test should pin down that binding sets mmRef to the given manager, that rebinding replaces it, and that position and velocity default to zero.